Several web.config editing commands in the design-time tooling fail or corrupt the file. Adding HTTP handlers crashes when the system.web section group is missing. Switching the retrieve-image service rewrites the wrong attribute, or adds a stray element at the configuration root instead of marking the existing node. Service hosting setup adds a duplicate serviceHostingEnvironment element and does nothing when no service behaviors match. A new dialog-mode setting is written under the wrong key. A success message shows an error icon. Missing members or attributes cause null crashes. Each command should leave a correct, minimal config change.

I'm going through the config-editing paths one at a time, because each has its own small fault. The simplest is in the HTTP handler registration. When `GetSectionGroup(Strings.Values.SystemWeb)` returns null, the code adds a fresh `ConfigurationSectionGroup` to `config.SectionGroups`, but it never stores that group. The next statement calls `configSectionGroup.Sections.Add` on the still-null local and throws. I'll keep a reference to the new group in `configSectionGroup` and register that same instance, so the later add lands in it. The component-change handler has a similar null problem. It reads `ce.Member.Name` without checking, and a change notification can arrive with no member. I'll check `ce.Member` for null in both the font-name and font-size comparisons.

The service selector logic is the part that actually damages files. When the node names the other service, it overwrites `configSection.Attributes[0]`, which is whatever attribute happens to come first, not necessarily the `HttpContextItemNameConst` one. The code has already found that attribute as `configSectionNameValue`, so I'll set its `Value` directly. When the node exists but lacks that attribute, the current fallback creates a new element named `UrlRoutingModule45` under `XmlConfiguration`, with a `Name` attribute. That puts unrelated markup at the root and leaves the real node unmarked. The intent is to record the selector on that node, so I'll create an attribute named `HttpContextItemNameConst` and append it to `configSection` itself. I'll also update the comments so they describe the new behaviour.

The service hosting path has two problems. First, the whole block is skipped when `XpathServiceBehaviors` matches nothing, because of the `Count > 0` check. The user then gets no endpoint and no message. I'll run the block whenever `SelectNodes` returns a list. The loop simply doesn't iterate on an empty list, and the `!foundEndpoint` branch does the work. Second, that branch always appends a `serviceHostingEnvironment` element before looking up `XpathServiceHostingSection`. So a config that already has one gets a duplicate. I'll look up the hosting section first and create it only if it is missing. This creation path still calls `AppendChild` on the behaviors node without a null check. When behaviors are empty and no hosting section exists, that lookup probably returns null, so I want to look at what `XpathServiceBehaviors` selects before relying on it.

The remaining fixes are smaller. In the page-limit check, `valueAttribute` comes from an indexer that returns null for a missing attribute, so I'll treat null the same as empty. In the dialog-mode writer, the new `add` element gets its key from `ImRetrieveImageAppSetting`, which looks copied from the retrieve-image code. The setting being written is the dialog mode, so the key should be `DocViewDialogModeAS`. The doc-freezing success message uses `MessageBoxIcon.Error`, and it should be `Information`. The registry key opened to find the Notepad install directory is never closed, so I'll close it once the path has been read.

No other file needs to change. All the string constants used here already exist, and every change stays inside this class. I do want to confirm that `Strings.Values.HttpContextItemNameConst` is the attribute name that the lookup uses to find `configSectionNameValue`. That way the attribute I add is the same one found on the next run.

For tests, I'd use sample web.config files for each path. One has no system.web group, and the handler section should be added without an exception. One selector node has the attribute listed second, and only that attribute's value should change. One node has no selector attribute, and it should gain the attribute with no new root element. One config already has a hosting environment and should end with exactly one. One config has no matching behaviors. A new dialog-mode entry should carry the `DocViewDialogModeAS` key.